When a creature calls an ally, the ally is marked as reached and given the target, but its own awareness of the player stays where it was. The brain that drives it then leaves it idle. Called allies should actually go after the player and keep coming until they find them.

Today the call path ends with AlertDriver.RaiseAlert(other, now) and hands the target on. Nothing touches the ally's per-player track in its CreatureRegistry entry. Our brain works from those tracks, so a called ally that is too far away to notice the player on its own has no track above idle. It probably stands still or drops the target. A hit already handles this correctly through DamageHook, which lifts the track to Engaged. I'm pulling that lift out into Track.RaiseTo so the call can do the same thing, but only up to Alerted with SOMConfig.Active.AlertedThreshold, using the player's current position as the last known spot. RaiseTo only raises and never lowers, so an ally that is already Engaged stays Engaged.

I only write to the track when this peer owns the ally (cs.IsOwner), so tracks aren't diverging across peers. I skip it when PlayerRegistry gives an id of 0, which means the target isn't a player, or when there are no Tracks. The ally-call test should use near kin that is too far to notice the player by itself. It should check that this kin is alerted, the far kin is not, and after a few seconds it has answered and closed in on the player.